The SQLite helper's method for getting the shared connection is misspelled as "GetSQLiteConection", and every form that opens a transaction calls it by that name. The name should be spelled correctly everywhere. Code would then read cleanly and be easier to search, and new callers would not copy the typo.

Every save, update and delete path in these forms opens its transaction through SQLiteHelper.GetSQLiteConection().BeginTransaction(). This includes the insert path that writes line rows and the main row together, and UpdateData(strNo). The only problem is the missing "n" in the method name. The behaviour is fine. I rename the method on the helper to GetSQLiteConnection and update every call site in the same pass, including the ones reached through DBUtility.SQLiteHelper. Keeping an alias with the old spelling would be lighter, but it would leave the typo alive and invite new uses. A clean rename is simpler because the callers are all inside this project.

The transaction bodies, the rollback handling and the existing comments stay exactly as they are. That includes the note that OperateOther runs after the commit. Only the method name changes. What matters is that the build is the test. Any call I miss with the old name will fail to compile. So a full rebuild is the check, and a quick search for the old spelling should come back empty. Save and delete on one form is still worth a quick manual run to confirm transactions still commit.